When an event template spans several days, the first session of a later day with no start time offset of its own starts late: it is pushed back by the length of the previous day's last session. It should start at the event's start time on that day.

When the builder schedules template sessions, each one after the very first moves `currentStartTime` on by its own `StartTimeOffset`. If it has none, it falls back to `GetSessionDurationTime` of the previous session's duration. That fallback ignores day boundaries. The first session of a new day therefore carries over the duration of the last session from the day before, even though that day's base time is probably already set. An explicit `StartTimeOffset` on a new day's first session should still apply, as the existing comment promises. So I won't skip the addition outright on a day change. I'll only make the duration fallback conditional: use the previous duration when `previousSession.Value.StartDayOffset` equals `lastDayOffset`, and `TimeSpan.Zero` otherwise. I still need to check that `lastDayOffset` holds the day of the session being scheduled at that point.

A test should create a template with two 10-minute sessions at a 09:00 start, the second with `StartDayOffset = 1`. It should assert that the start times are 09:00 today and 09:00 tomorrow. Sessions within one day still chain by duration.